The double-door wall block (WallDoubleDoorBlock) drives its behaviour with bare state numbers 0, 1 and 2 in SetState calls and switch cases. Readers have to guess what each number means from nearby comments, and it is easy to mix up which state is closed, opening or waiting on saved progress. The same cleanup is under way across other game objects. The door should refer to its states by readable names, and its behaviour should stay exactly the same.

Right now WallDoubleDoorBlock uses literal integers for its states. State 2 is the init state. Entering it turns collision on and plays anim 8, and in Update it waits when the level's goalType is 17. Once currentStateTime passes 2000 or game data has loaded, it moves to state 0. In any other goal type it moves to state 0 straight away. State 1 is opening. Entering it turns collision off, Update checks AnimDone, and damage handling sets it when CanOpen passes or damage flag 512 is present. State 0 is closed: Update ticks flashTimer. The numbers carry meaning only through comments, which is the whole problem.

I'll give the door named constants, STATE_CLOSED, STATE_OPEN and STATE_INIT, and use them in every SetState call and switch case in both the enter-state switch and Update. They must keep the values 0, 1 and 2 exactly. Saved progress, other objects or shared base code may compare currentState against these raw values, so renumbering is out. I'm keeping each class's own named constants, as the other objects in this cleanup do, not one shared enum, because each object's state numbers mean different things. The constants need to be compile-time values so they work as case labels. The comments still say "State 2" and "SetState(2)". They stay accurate as long as the values don't change, but they should probably be reworded to use the names.

I also need to check whether anything outside the class reads the door's currentState by number and should switch to the names. Nothing's behaviour should change. A test should confirm that spawning leaves the door in init with collision on, that the goalType 17 path still waits for the 2000 timeout or for game data to load, and that a 512-flagged hit opens the door from any side.